The test helpers have two key-press functions that behave differently. Game.Press holds a key for only one frame, which is probably too short for a fixed-step input read to see it. Play.Press holds it for three frames. Tests such as bomb dropping and opening the pause menu therefore rely on the Play copy. There should be one key-press helper that reliably registers the press, and every test should use it.

Right now Game.Press sets the key down, advances one frame, then releases it and advances one more frame. Play.Press does the same but holds the key for three frames. The bomb-drop test presses E three times and the match test presses Escape, and both use Play.Press. My guess is that this is because a one-frame press can fall between fixed steps, so gameplay that reads input in a fixed update never sees it. Keeping two helpers invites someone to pick the broken one.

I'll make Game.Press hold the key for three frames and update its summary to say why. Then I'll delete Play.Press and point its callers in both test files at Game.Press. Other callers of Game.Press still need a look, since they gain two extra frames per press; any frame-count assertions after a press could shift. The existing assertions on bomb count and PauseOpen should keep pinning the behaviour.